The data procedures that read and modify the shared lists and dictionaries try to take their reader/writer locks with a timeout but never check whether they got them. When another thread holds a lock longer than the timeout, the operation goes on without the lock, touching data that another thread may be changing, and the final unlock then throws SynchronizationLockException. Under contention, a Clear or Add can therefore fail or corrupt state. Each operation should wait until it actually holds every lock it needs, and should release only locks it holds, so that heavy contention delays operations but never breaks them.

Every procedure in this class follows the same pattern. It calls TryEnterWriteLock or TryEnterReadLock with Mds.TimeoutScale, ignores the boolean result, runs its body in a try, and releases in the finally. The comment above the Clear locks already says what goes wrong: if any of the four TryEnterWriteLock calls on LockObj_View, LockObj_List, LockObj_ListwDel and LockObj_ListID times out, the list items are removed anyway, and the matching ExitWriteLock in the finally throws SynchronizationLockException. The same applies to every read path, for example the ones that take LockObj_View plus LockObj_ListwDel, or LockObj_List plus LockObj_ListwDel. It also applies to the single-lock paths on LockObj_Auth and LockObj_Input.

One way to fix this is to keep the timeouts, check each result, and release only what was acquired before bailing out. That means tracking partial acquisition in every multi-lock site and deciding what a void method such as Clear should do when it gives up. It could skip the work silently or throw a new exception that callers don't expect. Neither is what a caller wants from Clear or an add. What I want is for the operation to happen once the data is free. So I'm switching every site to the blocking EnterWriteLock or EnterReadLock. Each call then returns only while holding the lock, so the existing finally blocks become correct as they stand, with no bookkeeping added.

The cost is that a thread holding a lock forever now hangs the caller instead of producing an exception. Waiting without limit also makes lock ordering matter more. In the sites I'm touching, the order is consistent. The four-lock writers go View, List, ListwDel, ListID, and the readers take View before ListwDel or List before ListwDel, which fits that order. I'm keeping every order exactly as it is. The ListID site near the child-list lookup takes a write lock although it only reads. I'm leaving that alone, and it is already called out in a comment. That site also acquires inside the try rather than before it. That is fine now because EnterWriteLock only returns once the lock is held. Recursion behaviour should be unchanged, because both the Try and non-Try calls throw on reentry under the default policy. I'd still like a look at whether any caller re-enters these methods while holding a lock.

Mds.TimeoutScale stays a public field on the data-set class, since other code may still read it. Its comment there should say that DataProcedure waits for the lock and no longer uses the value, so nobody tunes it expecting an effect here.

The test should pin down the exact failure. It should set TimeoutScale on a sample data set to something tiny, 10 ms, and start a task that takes LockObj_View for writing. The task signals through a ManualResetEventSlim once it holds the lock, sleeps about 200 ms, and then releases. The main thread waits for the signal and then calls Clear. Before this fix, Clear would time out, clear without the lock, and throw from ExitWriteLock. After it, Clear blocks until the holder releases, completes without an exception, and leaves Data_View empty. A follow-up Add should succeed and report TOP. That shows the locks were all released cleanly and the structure is usable afterwards.

I'm not touching the redundant null checks on Mds after the early return, or the ordering of data fetches around the locks. They are outside what this fix needs.